The one-click shop popup's error handlers log with a bare `Debug`, which may no longer resolve to Unity's logger. The file also carries imports it probably no longer needs. It should build cleanly, and buy and generic errors should still re-enable the buttons and log their localized text.

Today `OnBuyError` and `OnGenericError` set `EnableButtons` back to true. They then call `Debug.Log` with the localized text from `GameSingleton.GetText`. The bare name `Debug` is looked up through the enclosing `Assets.Code.Game...` namespaces before the file's imports, `UnityEngine` among them. So a `Debug` namespace or type elsewhere in the project can probably bind it to the wrong thing, or make it ambiguous. The other files I'm touching get the same treatment, so this is a project-wide name clash, not something local to this file. I'm writing `UnityEngine.Debug.Log` in full rather than adding a `Debug` alias, so it reads the same as those files.

I'm also dropping the imports of `Assets.Code.Core.Messages` and `Pelnerix.Cube.Sound`. They look unused here, and stale imports can pull conflicting names into scope. Before removing them I still need to confirm the compiler finds no remaining use of either namespace in this file. To check the result, the file should compile, and both error paths should still re-enable the buttons and log the localized reason or key to the Unity console.